The pivot field wrapper no longer builds because it calls members on the table's sheet binding and renderer that are no longer available under the names it uses. Setting a field formula, clearing label or value filters, and reading the field's filters should work as before.

Today the wrapper does four things through the table. After setting `Model.Formula`, it calls `SheetBinding.RefreshCache(Model.Table.cache)` so the evaluated formula reaches the cache. `ClearLabelFilter` and `ClearValueFilter` call `Renderer.ClearLabelFilters` and `Renderer.ClearValueFilters` with `Model.FieldIndex`, then `Model.Table.Refresh()`. The `PivotFilters` getter builds a `PivotFilterCollection` once from `Renderer.GetFilters(Model.FieldIndex)`. Those binding and renderer members have changed names, just as other callers have moved from `SheetBinding.bp` to `SheetBinding.Sheet`. So I point each call at the current member: `RefreshTablesOf` on the binding, and `t`, `u` and `v` on the renderer.

I could add forwarding members under the old names instead, but that keeps two names for each operation. The names `t`, `u` and `v` are unclear, so before relying on them I need to check that each takes a field index and that `v` returns what `PivotFilterCollection` expects. I also need to confirm that `RefreshTablesOf` refreshes the cache the way the formula setter's comment needs. The lazy caching of `_pivotFilters` and the `Refresh()` after each clear stay as they are. Tests should cover these cases:
- Setting a formula updates the cached values.
- Each clear removes only its own kind of filter, and only on that field.
- `PivotFilters` lists the field's filters.